The inventory report query policy still calls the shared helpers under their old Sila-prefixed names: the workspace authorization service, the inventory report footer model and the read-only data loader. Those helpers are moving to the Velrato naming, and forms such as FrmItem and FrmMojmalDakhl are switching to the new names. The policy needs to switch too, so the project builds against a single set of names. Every report filter, permission predicate, grouping total and barcode lookup must behave exactly as it does today. The policy's own public name stays as it is.

The policy class leans on three shared helpers. It asks the workspace authorization service whether amounts may be shown and who the current user is, whenever no explicit SilaPermissionSubject is passed. It uses the footer model's ToDecimalSafe to read DocumentType, ItemID, KmiaShra, KmiaPay, Sum and ReportUnitDivisor from loosely typed DataRows. It uses the read-only data loader to run the single-row barcode lookup against dbo.TblBarcode. All three are still referenced by their Sila-prefixed names.

Those helpers are being renamed with a Velrato prefix across the codebase. The item form already reads the user number and runs its schema and barcode queries through the Velrato-named authorization service and loader. The profit report does the same for the loader, footer model, branch scope and profit calculation service. If the policy keeps the old names, it will probably stop compiling once the old types go away. Until then it would split callers across two names for the same helper. The fix is to point every reference in the policy at the Velrato names.

I could add an Imports alias, or leave thin Sila-named forwarders so nothing here changes. But the other files reference the new names directly at each call site, and an alias would hide which name is real. Forwarders would also keep two public surfaces alive. A direct rename at each call site matches what the rest of the change does and leaves nothing to clean up later.

Not everything with a Sila prefix moves. SilaPermissionSubject stays as the optional parameter type, and the policy class keeps its name. FrmMojmalDakhl still calls SilaInventoryReportQueryPolicy.TextEquals. So I only touch references to the three renamed helpers and leave the rest alone. I still need to search the whole solution for any remaining Sila-prefixed uses of these three types. Other calls such as SilaDimensionTags, SilaDocumentClassification and SilaReportFilterPresentation need a look to confirm they are meant to keep their names.

Behaviour has to stay byte-for-byte the same, so I keep the surrounding logic untouched. ResourceRowsPredicate still returns "1=0" for a negative user number or an empty resource key. The document-type predicate still returns " AND 1=0" with its leading AND. CanShowOtherReportUsers still returns False for a negative user or null document types. The grouping still skips DocumentType 0 only when that column exists. It still adds Sum to both totals when a row has both quantities. The unit conversion still treats a divisor of 0 or below as 1, and still divides in place. The barcode lookup keeps its trimmed NVarChar(-1) parameter, its 30-second timeout, CancellationToken.None and ConfigureAwait(False), and still returns 0 when there is no row or ItemID is null. These only hold if the renamed helpers keep the same signatures and semantics, which is worth checking in their new definitions.

Tests should pin the contracts above against the renamed helpers. They should check the deny-by-default strings for a negative user number, the leading " AND " form, and ToDecimalSafe-driven grouping totals, including the Sum-into-both case. They should also check that a zero or negative divisor leaves quantities unchanged while 24 with divisor 12 becomes 2. Finally, the barcode lookup should return 0 for an unknown barcode. A build of the whole solution confirms that no Sila-named reference to the three helpers is left.